The laser power calibration view does not do its job. Opening it leaves it unconnected to the power meter and scanner, its buttons do nothing, no live power reading or chart is shown, and pressing Apply on a calibration table is thrown away instead of being stored for the chosen beam. Operators need to run a calibration for the Center or Ring beam, watch the measured power with its average and peak, and have the resulting table kept in the laser power calibration settings so that later welding uses the calibrated values. The source files also carry many unused namespace imports that should go.

As the class stands, the view model declares its commands, chart properties and fields, but nothing gives it the environment. I find nothing that sets DeviceManager, looks up the power meter, builds the commands or creates the monitoring timer. The tick handler OnMonitoring has an empty try block. In the apply path, beamMode is worked out as 0 for Center and 1 for Ring and is then never used, so the calibration table is computed and dropped.

I am adding a constructor that takes IAuroraEnvironment, the same way the other views get at devices. It takes DeviceManager from it, fetches the device under CommonDeviceIds.PowerMeter with an "as PowerMeter" cast, and then runs InitializeScanner and InitializePowerMeter. InitializePowerMeter already checks powermeter for null, so a station with no meter still opens the view. It also sets defaults: slider maximum 10000, interval 10, the maximum power taken from Settings.LaserPowerCalParam.MaxCenterPower, a 100 ms sampling period, a 10000 ms reading time, and Center selected. It creates a DispatcherTimer that ticks at the sampling period, builds the two line series for desired and calibrated power, sets the axes, and wires every DelegateCommand to its existing handler. I am using DispatcherTimer rather than a thread or Rx timer because the tick adds to chart collections that are bound to the UI, and this keeps the work on the dispatcher. One limit: the interval is fixed from nSamplingPeriod when the view model is built. If the user can change the sampling period later, the timer must be updated, and that still needs a look. VisibleChange presumably starts and stops the timer; I should confirm that.

In OnMonitoring, when the meter exists and is activated, I read GetPower, increment nSampingCount, keep the peak with Math.Max, and update the average incrementally with avg += (p − avg) / n. That avoids keeping a running sum and gives the exact mean. It only holds if the count, average and peak are reset each time an emission starts, which is what "since the last emission started" means. I need to check that PowerReading or the emission start clears all three. Otherwise the first sample after a new run is averaged into old data, and the peak from an earlier, stronger run survives. Each sample is also plotted against its index on PowerMeterChart.

For Apply, the comment I am adding records that LaserPowerCalParam numbers the beams Center = 1 and Ring = 2. The old 0/1 mapping would write Center data into a slot that does not exist and Ring data over Center. I then fetch the LaserPowerCalParam entry from Status.AuroraEnv.SettingEntry and call SaveTable with the table and beam mode. The null-conditional means a missing setting entry skips the save quietly. The surrounding catch swallows exceptions too, so a failed save gives no feedback. That is worth noting, but I am leaving it alone here.

The import cleanup drops namespaces that nothing in this file uses, and similar cleanups go through sibling views. After removing them I must build the project to make sure no extension method or type was coming in through WeldingCommon.Extensions or the other dropped namespaces.

Tests should pin down several things. Selecting Center saves with beam mode 1 and Ring with 2. The incremental mean matches the arithmetic mean of a known sequence, and the peak matches its maximum. No sampling happens when the meter is null or not activated. Construction succeeds when the device manager has no power meter.